The test harness drives the game in ways that skip the paths a real player goes through. Invitation links are injected into a game that is already running, rather than arriving at launch the way Android delivers them. The cropper handles are teleported onto the picture's corners instead of being dragged. Tests that need the game restarted on the same device with its data kept each redo that by hand. I want the harness to launch or relaunch a device with an optional link, keeping its data folder, and to crop by real touches. That way the tests exercise the flows a player actually takes.

Today a Session sets the data path, android id and host mapping in environment variables, then calls player.LoadScene. It has no notion of a launch link. Tests that open an invitation send "link dyg://…" into a game that is already running. PlayTests' OpenLink also restarts on its own: it resets EngineLoop, sets UNITY_DATA_PATH again and reloads the scene. The cropper helper, HandlesOnCorners, casts Process.stateProcess to StateBuildCropper and writes anchoredPosition on dots 0, 2, 4 and 6 from the sheet's rect. It never touches input, so the drag handling in the cropper goes untested.

For links, I'll give the constructor an optional link and set it into a UNITY_LAUNCH_LINK variable next to the others. Passing null probably clears the variable, so a link does not leak into the next Session in the same process. Probably the player side (another file) reads this variable at start. I'll add Restart(link), which sets UNITY_DATA_PATH and UNITY_LAUNCH_LINK again and calls LoadScene. The data path is set again because another Session may have overwritten it. The link is always set, so a plain Restart() launches without one. OpenLink reset EngineLoop before reloading, and Restart does not. Whether LoadScene already handles that reset, or the engine loop must still be reset there, needs a look. I could keep the "link" command as well, but cold-launch delivery is the path a player actually takes, and OnlineTests' returning-player case then reads naturally: sign in, then restart with the link.

For cropping, I'll replace HandlesOnCorners with Crop. Crop drags the top-left handle from 28,1344 to 48,1314 and the bottom-right handle from 1052,576 to 1032,606, each followed by a release, then clicks OnClickCrop. These coordinates depend on the scene layout, so they are a little fragile. Moving each handle inward by a small step keeps the crop non-trivial without leaving the picture. Every caller in BuildTests and OnlineTests has to switch to Crop.

The tests should pin down several things. A Session launched with a link shows the invitation offer and stays signed in. A returning device restarted with a link gets "Accept invitation of Ada?". After cropping, a page_crop.png exists in the data path. After a restart, a saved level reopens in the editor with its zoom and background colour.